The avatar protocol's BodyPart enum now names its members Root, Head, LeftHand and RightHand. This handshake heuristic still compares handedness against HandLeft, so it no longer builds. It should compile again and tell the left hand from the right exactly as before.

The handshake heuristic stores the local palm in VRHandshakeHeuristicData.LocalPalm. It then sets isUsingLeftHand by comparing handedness to Zensatra.Protocol.Proto.Avatar.BodyPart.HandLeft and passes that flag, together with the palm's forward vector and the lower and upper palm thresholds, into the palm-facing test. The protocol's BodyPart naming has moved to LeftHand and RightHand, and Body/AvatarRoot have become Root. This code is probably now referring to a member that no longer exists. The fix is to compare against BodyPart.LeftHand. Nothing else in the method needs to change, and the meaning of the flag stays the same. I'm not adding any aliasing or conversion layer, because other places already use LeftHand and RightHand directly.

The same rename has to reach every heuristic that checks handedness, as well as the body-part switch statements, avatar setup, the timeline binding, and the code that hides the hands. Any leftover references to HandLeft, HandRight, Body or AvatarRoot still need a search. I also need to check whether the numeric values of the enum moved, because BodyParts and LODGroups are indexed by casting BodyPart to int. A test should confirm that a left-hand configuration takes the left-hand branch of the palm-facing test.